With music turned off, finishing the game leaves the snore playing forever after a reset. Also, taps on animals in the sleeping room still start levels, and after the reset panel closes the back key still goes to its home button instead of quitting from the menu. The end-of-game flow should behave cleanly.

When the game ends, the code sets NextMusic to Snore and starts ToneDown, so the snore plays even when music is disabled. Later, on a scene or music change with music off, the early return in the music handling simply bails out. Nothing then stops Music_SoundSource, so the snore carries on through the reset. I'll stop the source before returning. With music disabled the snore is probably the only thing that can be playing there, so stopping it unconditionally is fine. During the sleeping room, animals still accept taps. Setting Game_Controller.isLoading at the point the snore starts should probably block them, but I need to check that the reset path clears that flag, since the reset panel must still work.

In the reset routine, the panel is gone but FlerpHomeButton keeps availableForBackInput set, so escape is probably still routed to it. I'll clear that, guarding against a null button. Tests should cover three things. A Cat tap in the sleeping room must not load _Cat. With music off, the reset must give Whoosh, then a stopped Snore, then WakerKlocken. Escape on the menu must end in quit.